This security helper class is hard to read and maintain. A block comment about how the authentication ticket's UserData is parsed appears twice in slightly different words. Several checks call ToString() on the request path even though it is already a string. One method builds a DataTable only to overwrite it on the next line. The button-image helpers take a parameter called "pagina" that actually holds a button or a nested control. The class should read clearly, with accurate names and comments, and behave exactly as it does today.

The class reads the forms authentication ticket and checks page permissions against a permissions table by matching the request path. It also swaps the images on HoverImageButton controls using rows from an application-level "BOTOES" table. None of that logic needs to change. What bothers me is the noise around it.

At the top, where the ticket's UserData is parsed, there are two consecutive comments describing the same positional layout. The first lists the seven fields and says that a short string falls into the catch and returns false, leaving earlier session values set. The second says the same thing more precisely, with the index-0 example "idModulo=PortalUsuario&idUsuario=7&...". I will keep the second because it is more concrete and drop the first. I need to make sure the second still carries the point about fewer than seven parts.

In three permission checks and in the button-image method, the code calls Request.Path.ToString() before ToLower() or before storing it in url. Path on the request is already a string, so the call only adds clutter. Removing it does not change the case-insensitive substring match against the URL column. In the same button-image method, dt is created as a new DataTable and then immediately replaced by the cast from Application["BOTOES"]. Declaring and assigning in one statement is clearer. The null check that follows keeps the "no table, nothing changes" behaviour. The comment above it currently explains the throwaway allocation, so it has to shrink to just that sentence.

The bigger readability problem is in TrocaImagemBotao and ProcuraBotao. Both take a Control named pagina and document it as "Página atual". In TrocaImagemBotao the argument is always cast to HoverImageButton, so it is a button. I will call it botao and update the param doc. ProcuraBotao recurses, so its argument is the page at the top and a child control further down. I will call it controle, documented as the page or a control inside it. I will also rename the loop variable controles, which names a single child in the plural, to filho. The existing comment notes that the type test is on the container rather than the child, and that only the exact HoverImageButton type matches. That note stays accurate after the rename, because I am only renaming and not touching that logic. Any question about the traversal itself belongs in a separate change with its own review.

I considered going further, for example replacing the repeated ToLower().Contains pattern with a helper or an ordinal-ignore-case comparison. That would change culture semantics in edge cases, and this change is meant to be behaviour-neutral, so I am leaving the comparisons as they are. The private methods are only called from inside the class, so renaming their parameters affects no callers. It is still worth a quick search in case anything passes named arguments. The same kind of tidying fits the neighbouring classes too: redundant initialisations, `== true`, doubled param docs and ToString() on strings. I will probably do those alongside this one.

Since nothing should behave differently, tests should lock in current behaviour. Path matching should stay a case-insensitive substring test, so "/Cadastro/CadastroCliente.aspx" matches "CadastroCliente.aspx". With no "BOTOES" table, the buttons should be untouched. An empty or DBNull image column should leave that image unchanged. A HoverImageButton nested inside containers should still be found and updated. A UserData string with fewer than seven parts should return false while LoginUsuario_Logado stays set.